The phone code in braraVio.Phone reads line, call and session members from the SolsaNor interop declarations. Several of these members are not declared on the _TAPI, _TAPICall and _TAPILine interfaces, and the coclass interfaces those callers use are not declared either. The code cannot compile against the current declarations. The interop types need those members and coclass interfaces so the phone code builds.

Today _TAPI, _TAPICall and _TAPILine are each declared in one block. Each block is a ComImport dual interface with a fixed GUID, and each method in it carries a DispId, such as 1610809354 on _TAPI or 1610809464 on _TAPILine. The members the callers need are missing, for example Lines on the session, Key, Line, CallState and CallerID on the call, and LineName, hLine and Calls on the line. I could insert them into these blocks directly. That would mix members of uncertain slot order and missing DispIds into the carefully ordered vtable declarations. A comment on TAPICallClass already warns that getters bind to the wrong slot if things are out of place.

Making these three interfaces partial lets a separate declarations file extend them and define the TAPI, TAPICall and TAPILine coclass interfaces. The existing blocks stay untouched apart from the keyword. The added members carry no real DispIds, so they probably need a look later for vtable order, since a dual interface lays out its partial parts in one sequence. The class side has to match: TAPIClass, TAPICallClass and TAPILineClass also become partial so they can implement the new members. A build of braraVio.Phone is the main check, together with one call that reads a property such as CallerID through the interface and returns the right value.